In the HideKeyboard activity extension, the local variable is named InputMethodManager, which is the same as its type. This makes the method confusing to read and goes against normal C# local naming. The method should read cleanly, and its behaviour must stay exactly the same.

HideKeyboard casts the result of GetSystemService(Application.InputMethodService) to InputMethodManager and stores it in a local that is also called InputMethodManager. It null-checks that local, looks for the current focus's WindowToken, and calls HideSoftInputFromWindow with HideSoftInputFlags.NotAlways. It works, but a local that shadows its own type name makes every later use ambiguous to a reader, and it breaks the camelCase convention for locals. The fix is to rename the local to inputMethodManager and update its two uses. Nothing else in the method changes.

This is part of a wider naming cleanup. In a fragment, animation-end lambdas misname their sender parameter IntentSender, and those become sender. A helper spelled AppendTypeStampToFileName is renamed to AppendTimeStampToFileName along with its caller. Since the local here is private to the method, no callers are affected. No new test is needed. The existing behaviour to keep is that the keyboard hides when there is a focused window and that a null focus or a null service is a no-op.